The status enum that the logging helper uses for actions is named ActionResult. In Razor page models that name clashes with ASP.NET Core's own ActionResult, so several pages need an alias import to tell them apart. Rename the status to something that doesn't clash, so pages can use the helper without extra aliasing.

Right now LoggingHelpers exposes an ActionResult enum with Running, Successful and Failed. Its only role is to describe a step's status in messages built by InfoActionOnObject. Pages that do a static import of LoggingHelpers also see Microsoft.AspNetCore.Mvc.ActionResult. That is why files such as the Export and Vulnerabilities pages carry a `using ActionResult = ...LoggingHelpers.ActionResult` alias. Aliasing at each call site is fragile and easy to forget. The clean fix is to rename the enum itself to OperationStatus, which sits next to OperationType and matches it. I am not adding more aliases.

With the rename, every reference has to move: the fully qualified LoggingHelpers.ActionResult.Successful in this project Add page, the aliased uses elsewhere, and the aliases themselves, which I delete. The member names stay the same. Whether the generated message text stays the same depends on how InfoActionOnObject formats the status, so I still need to check that. A build is the main test. A unit test on InfoActionOnObject's output for each status would pin the message text.